Under Mono, the test setup prepares the office data drive E:\ as only one folder in the working folder. When MONO_IOMAP is set, the backslash becomes a path separator and the program writes under a folder named "E:" that the setup never creates, so writes fail. Setup should work in both Mono modes.

Right now the one-time setup in Helpers records 127.0.0.1 as the server in the registry and via ZenneRix.Module1.SetServer. Then it calls IO.Directory.CreateDirectory("E:\") and sets Ready so later calls return early. On Windows that path is the real drive. Under Mono it is a relative name, and what it turns into depends on how Mono treats the backslash. With MONO_IOMAP on, the backslash is a separator, so the program's paths land under a folder called "E:". Without it, Mono takes "E:\" literally as a single folder name. The existing call covers only the second case.

I want to keep "E:\" and also create "E:" before it. That way the folder exists whichever way Mono reads the program's own paths, and I don't have to detect MONO_IOMAP at runtime. On Windows both calls refer to the existing drive, so the extra call probably does no harm. The comment has to say why both folders exist. A test should run a file write in both Mono modes and pin down that the folder the program writes to exists.